Cancelling a running process can crash if it races with the process finishing. The finished callback disposes and clears the runner while the cancel path may call Abort on it. Cancel should be harmless when the run has already completed.

Right now the cancel handler calls _runner.Abort() unconditionally. The finished callback calls _runner.Dispose() and then sets _runner to null. The comment there says this keeps StopExecutionEnabled false so Abort can't be called on a finished runner. That only protects the UI binding, though. If a cancel request comes in after that check but while the finish runs on another thread, Abort can hit a null reference or a disposed runner. So relying on the enabled flag alone isn't enough.

My plan is a private lock object guarding both places. The cancel path takes the lock, returns early if _runner is null, and otherwise calls Abort. The finish path does dispose-and-null inside the same lock. This avoids a null-check-then-call race that a bare null check would leave open. When a cancel arrives after finishing, it now returns before setting _wasCanceled or logging "Process canceled", which is what we want. A test should cancel after completion and expect no exception and no cancel message.